When a download finishes, the server list currently shown in the playlist grid (for example Recently Downloaded) is only flagged as outdated. Its new tracks do not show up, so the user sees a stale list. The grid should pick up the newly downloaded track on its own.

Right now, when a download completes, the service sets IsItemOld = true on the active list. A share-list update does the same to the subscribed node. Nothing reacts to that flag, so the grid keeps showing the old items. I want the dynamic playlist service to own the refresh path instead of making each host call site reload by hand. When it parses the tree, it should hook PropertyChanged on every node and its children. When IsItemOld turns true, a leaf with a GetPlaylistUrl goes through LoadPlaylistItems again. A node that holds lists refreshes each child and then clears its own flag. The host also has to make ctrlDataGridPlaylist visible when items arrive, and the share-list comment should say what now happens.

For the test, I drive the host through sign-in. I open Playlists and then Recently Downloaded, and dump the grid. Then I notify the web browser with a Download carrying the "Late Walk" track, wait, and dump the grid again. The output before the notify must not contain a row for Late Walk, and the output after it must, which probably pins down the reload end to end.